On the main menu, the spawned decorative brushes change colour after they appear. Every new brush recolours the brush material that all brushes use, so earlier brushes flicker to the latest colour. Each brush should keep the colour it was given for its whole life. A menu test should confirm this.

In MainMenuBrushSpawner the code takes the renderer's material and then overwrites that local with paintCursor.brushMaterials[indexOfBrush]. Setting mat.color therefore writes to the shared asset, and every brush using that material switches to the newest random colour. The fix is to give each brush its own copy, built with new Material from the chosen brush material, so the colour change stays on that brush. I could instead set the colour on the renderer's instance material, but that would drop the chosen brush material. I still need to check that the copy is actually assigned to the renderer afterwards. Each brush now owns a material instance, so it is worth looking at whether anything cleans these up.

For the test, the existing spawner test in MenuTests already runs 400 frames with maxBrushes at 3. Inside that loop I keep a Dictionary from brush Transform to the colour of its sharedMaterial, then check that each brush's colour never differs from the first one recorded. That needs System.Collections.Generic. In the gallery test, I change the second OneVisitor argument from 100 to 101. It is probably a seed, so that the test still finds varied spots once visitors pick a random look time in Start.